The WithKey UndoCheckOutItemActivity still types its `__Context` property as the opaque `ProxySupport.C__220` class. Its sibling activities are moving to `Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider` for the same slot. The context type should match across all proxy activities so workflows can bind one context object everywhere. A mismatch between activities would make the context fail to bind or cast.

In UndoCheckOutItemActivity in the WithKey namespace, `__Context` is declared as `global::Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`. That type appears in three places: the public CLR property, the cast inside its getter, and the type passed to `DependencyProperty.Register` in the static constructor. All three have to name `WorkflowItemValueProvider` together. If the registered type and the cast disagree, a value stored through the dependency property probably fails when read back. The same substitution is going on in the non-keyed UndoCheckOutItemActivity, in both UpdateItemActivity classes, and in SetFieldActivity, SetModerationStatusActivity and CollectDataTask, so this class should follow that pattern.

I am only swapping the type and keeping the `global::` qualification, since `Microsoft.Office...` could otherwise resolve relative to the enclosing `Microsoft.SharePoint` namespace. The setter body, `ListIdProperty` (string) and `ListItemProperty` (SPItemKey) stay as they are. Any other code that still refers to `C__220` needs a look. A test should check that `__ContextProperty.PropertyType` is the new provider type, and that a value assigned through `__Context` comes back through the getter without a cast error.